Three UI lists build their entries from the story master's items. Each uses the same "item_10" / "item_10_2" skip rule, but behind an unclear flag (flg, stockList), redundant StoryItem casts and vague names like item2. This makes the rule hard to follow or compare across the lists. The code should read clearly, with no change in behaviour.

The ending-image loop iterates master.Items.Values as StoryItem sItem and then re-casts it with "as StoryItem". The foreach variable already has that type, so the cast does nothing. The boolean flg becomes true once an "item_10" entry is instantiated. From then on any "item_10_2" entry is skipped, with j still incremented, so the grandchild clear after the fake fighter can't be replayed. I'll call it item10Listed, because that states exactly what it tracks. I'll bind the loop variable directly as item, since the body already uses that name. I'll also drop "as GameObject" from Instantiate(endingImage), which is probably already a GameObject field. That needs a quick check on its declared type so the call still returns a GameObject.

The two sibling list builders have the same stockList flag and the same redundant (StoryItem) cast. They get the same rename, and item2 becomes infoImage or itemImage, so all three read alike. I'm keeping "!= false" as it is to avoid touching the logic. The thing to check is that "item_10_2" is still skipped only after "item_10" has been listed, and that the order of entries does not change.